The shared base controller currently replaces every request's context with its own wrappers. These exist only to work around Mono's System.Web, where Request.Files.GetMultiple is unimplemented and Request.Unvalidated returns the validating form. The workaround also reads a private HttpContext.Items key that Microsoft.Web.Infrastructure uses. That is fragile, and it makes every controller see a non-standard request object. Controllers should receive the framework's own request, file collection and unvalidated values, unmodified. Multi-file uploads and ValidateInput(false) actions must keep working on the runtime the site actually targets.

Right now the base controller overrides Initialize. Whenever HttpContext.Current is non-null, it builds a fresh RequestContext around an UploadContext. That context hands out an UploadRequest, whose Files is an UploadFiles collection and whose Unvalidated is a custom Unvalidated object. UploadFiles re-implements GetMultiple by scanning the underlying HttpFileCollection and comparing keys case-insensitively. Unvalidated pulls the form and query string out of c.Items["__MWI_UNVALIDATED_DATA_KEY"] as an object array, at indexes 0 and 1, and falls back to the base values. All of this exists only because of gaps in Mono's System.Web, as the doc comments say.

The problem is that every controller derived from this base gets a hand-made request object instead of the stock HttpContextWrapper and HttpRequestWrapper. It also depends on the internal layout of Microsoft.Web.Infrastructure's Items entry, which could change shape without notice. I could try to make the wrappers conditional on running under Mono. But that keeps the private-key dependency and the extra code path alive, so I'd rather drop the Initialize override and all four nested classes. The base Controller.Initialize will then run with the original RequestContext. GetConfig and the constructor's config reads stay as they are.

The risk is anything that quietly relied on the wrappers. That means model binding of multiple files under one field name, which goes through GetMultiple, and actions marked ValidateInput(false) that read raw HTML from Request.Unvalidated. On the full .NET runtime both should work natively, but I still need to confirm the deployment no longer runs on Mono, or these will break there. I also need to check whether any other code casts Request to UploadRequest or reads that Items key directly. After this, the using directives for generic collections and System.Web may be unused in this file, so I'll look at them.

Tests should cover three things. A form posting several files under the same input name must bind all of them to an IEnumerable of HttpPostedFileBase. A ValidateInput(false) action must receive markup in form and query values without a validation exception. Controllers built in unit tests with a mocked HttpContextBase, where HttpContext.Current is null, must initialize exactly as before.